In the data recorder sample proxy callback wrapper, GetValue and GetTimestamp return `default(bool)` when the native function pointer is missing. That is correct but reads as generated boilerplate. The fallback should be stated plainly as `false` so readers see at once that a missing callback means "no value available". Behaviour must stay the same.

Both methods in DataRecorderSampleProxyCallbackWrapper follow one shape. They zero the out parameter with default(double), then resolve a BoolCallbackOutDouble from the CIDataRecorderSampleProxyCallback table (m_pFnGetValue or m_pFnGetTimestamp). If the delegate is null they return default(bool), and otherwise they call fn(Self, out ...) and pass its result back. default(bool) is false, so the change is only about how the code reads, not what it does. Writing false makes the "callback absent, nothing retrieved" contract clear, and the out parameter is still zeroed before the early return.

I keep the default(double) initialisations. They still serve as the usual out-parameter zeroing, and changing them is not needed. Other wrappers probably use the same default(bool) pattern and may get the same edit, but I will check them one by one rather than assume. A test should pin down that, with a null function-pointer entry, each method returns false and sets its out value to 0.0. When the pointer is present, the test should check that the delegate's result and out value pass through unchanged.